When the remote engine rejects a connector call such as a connection test, the client only shows a generic status-code message. The engine's problem response already says what went wrong (for example "login failed for user u"), but that explanation never reaches the user. Failed remote calls should surface the engine's own detail so people can diagnose connection problems without digging through engine logs.

ReadErrorAsync in RemoteDseConnector parses the error body as JSON and takes a string "message" property, or failing that an "error" property. A body that is not JSON, or a property that is not a string, falls back to the status-code text. Failures past the licence wall probably come back from the engine as a problem-details body built with Problem, which carries "title" and "detail" but neither "message" nor "error". So the client drops the useful text and reports only the status. I'll add a third branch for "detail" after the existing two, keeping their order so current bodies behave as before. I'm not using "title": it is a fixed label like "Connection test failed" and gives no cause. A null detail becomes an empty string, the same as the other branches do, and the doc comment needs to describe the new fallback.

The test should start a real minimal engine on a loopback port with a dynamic port and map the test-connection path to a Problem result with a 502 status and a known detail. It then points a RemoteDseConnector with route mode AllRemote at that engine. It should call CanHandle first, as the existing test does, then assert that TestConnectionAsync throws InvalidOperationException. The message should end with "failed: login failed for user u", which pins down that the detail text reaches the user. The exact prefix wording stays free to change.